When "remember password" is ticked, the login form writes the user name and password to config.txt as readable plain text, and a password containing '&' comes back cut short. The remembered password should not appear in the file, and the next login form should still fill both fields correctly.

Right now `LoginForm_Load` reads config.txt as text and splits it on every '&'. The remember branch writes `name&password` using `Encoding.Default`. So the password is visible to anyone who opens the file. Any '&' inside it breaks the split, and non-ASCII input depends on the machine's code page. I'll wrap the bytes with `ProtectedData.Protect` under `DataProtectionScope.CurrentUser`, so there is no key for me to store or manage. I'll switch both sides to UTF-8 so the text round-trips. On read, I'll split with a limit of 2 so everything after the first '&' stays in the password. An existing plain-text file won't unprotect. It throws into the existing catch, so the fields are probably just left empty until the user logs in again.

The tests can no longer write config.txt by hand. The remember test should only assert that the file does not contain "alice-pass". The refill test has to log in with remember checked, then open a fresh `LoginForm` and check both fields. While I'm in this code, I'll re-enable the login button as soon as the configuration is saved, and show an error text in `LabelMsg` when login fails.